The solid-list code builds its Dorveren article lookup for the MITEVAN company. Other places in the shared tool code use still other company values for the same kind of lookup. The KTXT texts filled into the solid list should come from the same Dorveren company as every other article lookup in the shared code. The enum references there should also match how the library is now used elsewhere.

clsSolid keeps a DorverenArtikel instance, _clsDorverenArtikel, made with DorverenDefinition.Company.MITEVAN. It uses it only to fill r.KTXT when clsTool.SearchCompassDORVEREN_MNR reports an MNR as Dorveren or Dorveren_Compass. Any other result leaves KTXT unset. The sibling classes are being moved to Company.OBREREN: the clsTool shared instance, LoadSTS, the tool.solid buffer and the CAD export. Today they pass DalteviaWerkzeugSystemeGmbH, OBREREN2012, OBREREN_GmbH and MW_Neuss. Leaving clsSolid on MITEVAN would make the solid list show texts from another company than the tool records. It would probably also fail to compile if the Company enum now keeps only the shared value. I am changing only the company argument. The connection string from GetSettingsBasedDorverenSQLConnection stays as it is.

Next, the two Case labels drop the Global.OBREREN.Global.Enums qualification. They become plain SearchCompassDORVERENReturnValue.Dorveren and Dorveren_Compass, so the Select keeps its two branches and the same behaviour. That only builds if the enum resolves from this file's imports or the project-level imports, which I still need to check. The other files also rename Artikel_Search members to SearchForMNR, but clsSolid calls only Get_KTXT_For_MNR, so nothing else changes here. A test should load a solid list with a known Dorveren MNR and confirm that KTXT matches the OBREREN article text. It should also confirm that an MNR with a non-Dorveren result keeps KTXT empty.